A mine in the mine list can only be shown as it is today; the player has no way to open a new one. A locked mine should offer its unlock for its first cost once the player's level allows it, take that payment, and then wait for the player to set off its TNT before it starts working. The tutorial also needs to point at the right mine: the next locked one, one already paid for but not yet blasted, and a working mine with no foreman. Every status change must be saved with the player's data.

The mine handler today keeps the player's mines in _mantoDatas and can list the working ones through ActivatedMantoDatas, but it never changes a mine's status. The cell in the mine list is getting locked, unlocked and activate pages. Its unlock button calls into this handler for the payment and for the blast, and then posts the guide notifications. So the handler needs two transitions, Locked to Unlocked and Unlocked to Activate, plus lookups the guide can use to find a target cell.

For the lookups I walk _mantoDatas.Values and keep the mine of lowest id with the wanted status. A dictionary's order is not something I want to rely on, so a shared helper compares ids explicitly. The free-mine lookup is different. It takes the first mine in ActivatedMantoDatas for which ForemanDataHandler.GetForemanByMantoId returns null. That gives the lowest id only if that list is kept in id order, which still needs a look.

Unlocking refuses a missing mine, one that is not Locked, and one that canUnlockByUserLevel rules out. In all three cases it returns OBJECT_NOT_ENOUGH, and the cell then does nothing. Next it takes the first cost from CostDataHandler and asks CheckEnough. If the answer is not NO_ERROR, that code goes back to the caller and nothing is paid or saved. When a cost with a positive count exists, I deduct it from the resource table when the key is a resource and from the object table otherwise. That is the same split that the new ObjectDataHandler.AddCount makes. I write it out here and read the object count through ConfigHandler, as the CheckEnough call does. Then the mine is saved as Unlocked. A null or zero cost unlocks for free. Activation changes only an Unlocked mine and stays silent otherwise, so a double tap cannot skip the payment.

Saving sets the status on the cached MantoData. It then reads the "main" dictionary from _userData, or starts an empty one when there is none. It writes an entry keyed by the id as a string, holding the id and the status cast to int, and stores the dictionary through SetUserData("main", main, true). This keeps the other mines' entries in main and replaces just this one.

Alongside this, the cell needs its reload logic and touch handler, and the guide needs its new notifications. Tests should cover these cases. Unlocking with enough currency deducts exactly the cost, from the right table, and persists Unlocked. Unlocking with too little returns the CheckEnough code and leaves both the status and the counts untouched. A level-restricted or non-locked mine returns OBJECT_NOT_ENOUGH. Activation moves only Unlocked mines. The locked and unlocked lookups return the lowest id whatever the insertion order, or null when there is none. The free-mine lookup skips mines that have a foreman.